The radio device class is full of noise that makes it hard to read and review. There are casts that do nothing, such as doubles cast to double and values cast to types they already have. There are conditionals that spell out "? false : true" to produce a bool. One loop clears the settings scratch page using a hard-coded count instead of the buffer's real size. I want this tidied so the code says plainly what it computes. Tuning, frequency reporting, stereo and tuned flags, and the saved settings must behave exactly as they do today.

The class converts register bits to radio state in several places, and most of those conversions carry ceremony. CalculateStationFrequency casts literals like 87.5 and 0.200 to double. It also copies hexChannel into a separate double, nHexChannel, just to multiply it. The callers wrap that method's result in a further (double) cast, although it already returns double. The settings decoder builds every flag as a bit test followed by "== 0x00 ? false : true". The RDS stereo flag uses the same pattern, and it also shifts right by 8 before comparing to zero, while the tuned property spells out "== 0x0000 ? true : false". None of this changes a value. It only makes the reader check that each cast or branch really is inert.

Each simplification has to keep the same meaning. A bit test compared against zero with the branches swapped is just "!= 0". For Stereo, shifting the masked bit down before testing for zero gives the same answer as testing the masked value directly. Dropping nHexChannel is safe because a ushort widens to double on its own in channelSpacing * hexChannel, so the floor-to-two-decimals formula gives identical results. The +0.0001 guard and the division by 100 stay untouched. In the tmp[0] writes and the register 3 tune write, the inner ushort casts only narrow an int that the outer cast narrows again. Removing them leaves the low 16 bits the same, and the tune bit at position 15 still lands.

I considered going further and folding the two copies of the spacing/band switch into one helper. The duplicated "Enabled tuner" sequences in ReInit and the FM open path could also be merged. I am leaving both alone. Here I only want local expression cleanups that are easy to verify by eye. Restructuring would mix a behaviour-neutral tidy-up with real refactoring.

The one change that is not purely cosmetic is the scratch page fill. The loop sets bytes to 0xFF for i < 63 and then clears the first 22. The comment says every byte past the 22 used ones goes out as 0xFF. Bounding the loop by m_ScratchPage.Length makes that true for whatever size the buffer is. It also removes a magic number that can drift from the allocation. I still need to check the array's declared size. If it is exactly 63, nothing changes. If it is larger, the last bytes were previously left as they were, and they will now be sent as 0xFF. That matches the stated intent, but it does change what reaches the device.

The two SetFiltergraph calls currently cast graph to IGraphBuilder. Dropping that cast only compiles if graph is already declared as IGraphBuilder, or as a type that converts to it implicitly. I need to confirm the declaration in both methods before relying on it. If graph turns out to be a broader COM interface, the cast has to stay.

To pin behaviour down, a test should feed CalculateStationFrequency known register 5 values and channels. The worked case in the comment is channel 148 with 87.5 MHz and 0.1 MHz spacing, which should give 102.3. It should also cover the 76 MHz band bit and the 0x0030 default of 0.2 MHz. Another test should decode a scratch page with each flag bit set and cleared, and check every bool. It should also assert that Stereo and the tuned property follow bits 0x0100 and 0x1000 of their registers. Finally, a test should check that every byte of the written scratch page beyond the 22 used ones is 0xFF.